The server test fixture's library is too small to exercise the client's music screens. There are only two albums, two genres, three songs and one radio station, so paging, "N of M" counters and scrolling never come into play. The fixture needs a larger library: another album with more tracks under a new genre, and several more radio stations. The existing library test must still describe that library correctly.

The library test currently asserts that NoOfAlbum is 2, that the genres are Jazz and Rock, that TotalNoOfSongs is 3, and that GetRadioStations returns only "Station One". I am growing the fixture's library so the new client music tests can page and scroll. The fixture will add eight "Track n" songs by Artist C on "Long Album" in genre Pop, plus radio stations "Station 2" through "Station 7". The song count becomes 11. Adding Long Album makes three albums, and adding Pop makes the genres Jazz, Pop and Rock, which is the order the music screen test also expects. The album and artist checks only read the first two entries, so they still pass unchanged, as do the Album X songs, the file path and the Mix playlist.

For the stations I compare a joined string rather than an array. A mismatch then prints the whole list in one readable line, and the order is pinned: "Station One" first, then 2 through 7, which is the order the fixture writes them. I need to check that the library stub keeps insertion order for radio entries. If it sorts them, "Station One" would fall after the numbered stations and the expectation would have to change.